The icon table that sets up the rotating row fills its nine slots and picks the starting entries by bare numbers 0 through 8. Nothing ties each number to a source such as Internal Memory, SignControl, USB Disk or SD Card. Code that adds or removes USB and SD when devices come and go has to agree with those same positions. A slip in one place would silently show the wrong icon or label. I want each slot referred to by a meaningful name, with no change to which icons exist, their order, or which start in the row.

Right now the setup code creates `pbinfos` as an array of nine `PicboxInfo` entries and fills slots 0 to 8 with literal indices. Each entry also gets its slot number again as the last constructor argument, so every number appears twice. Then `pbinfolist` gets slots 0, 1, 3 and 4 by number: Internal Memory, SignControl, Generic RSS and ReserveIt. The comment above that block explains that SignChannel, FTP and Vodality are left out, and that USB and SD join only if their paths exist or when device events arrive. Readers have to work out from the label strings which number means what.

The problem is not a wrong result today but fragility. The slot a source lives in is a contract that other code in this class probably relies on, most likely the device handlers that put USB and SD into the list or take them out. Those places would need the same numbers. A literal 6 or 7 elsewhere gives no hint that it means USB Disk or SD Card. So a reorder or a new source means hunting for every matching literal. I want one named index per source, used both as the array subscript and as the constructor argument, and in the starting entries for `pbinfolist`.

I'll use named integer constants, one per source: `INTERNAL_MEMORY_INDEX`, `SMIL_INDEX`, `SIGNCHANNEL_INDEX`, `RSS_INDEX`, `RESERVEIT_INDEX`, `FTP_INDEX`, `USB_INDEX`, `SD_INDEX` and `VOD_INDEX`. An enum would read well too, but the slot is used as an array subscript and passed as an int to `PicboxInfo`, so it would need casts everywhere. Plain int constants drop in without touching `PicboxInfo`. I still need to look at whether these constants already exist in the class or have to be declared next to the other fields. Their values must be exactly 0 through 8 in the current order, or the icons and labels move. The name `SMIL_INDEX` for the SignControl entry is unclear, and I'll check that it matches how the rest of the code refers to that source before settling on it.

Edge cases are mostly about the values. The array is still sized with a literal 9. If a constant ever went to 9 or higher it would index past the end, and two constants with the same value would overwrite a slot and leave another null. The pick of starting entries must not change: Internal Memory, SignControl, Generic RSS and ReserveIt, in that order, because `iCurIndex` is computed from `iNoofIcon` and the enumerator starts from this list. The enabled flags (true for the first five, false for FTP, USB, SD and Vodality) stay as they are.

Beyond this block, I should search the class for other literal subscripts into `pbinfos` or comparisons against a `PicboxInfo` index. The USB and SD device handling is the likely place, and it should use the same constants so the whole class shares one definition. If those spots already use names, I need to confirm they resolve to the same values.

A test should pin the mapping down. For each constant, the entry at that slot should carry the expected label and report that constant as its own index. All nine slots should be filled. The starting rotation list should contain exactly Internal Memory, SignControl, Generic RSS and ReserveIt, in that order. That guards against a later edit to a constant's value quietly swapping icons.